The combo controls in this library do not agree on how an item's key is built. Each uses a different ComboItem key mode (ID-wins, both, ID_CODE), so an item's key can mean different things depending on which control holds it. I want every combo control to build item keys the same way, preferring the code and using the ID otherwise. Then item lookups, selection and index results behave the same across controls.

In PRCombobox three places build item keys with ComboItem.GetKey in the IDorCode_ID_Wins mode. The first is the Index property, which calls Parent.cboData.Items.IndexOf on a freshly built key. The second is the code that creates the underlying list entry and sets its .Value. The third is the cnstKeyType constant in ComboItems. Index only finds an entry when its key matches the stored Value exactly, so these three must always use the same mode. If I switch only one, IndexOf quietly returns -1. I could route Index and .Value through cnstKeyType so there is one source, but that constant is private to ComboItems. For now I switch all three to Code_or_ID together. The comment above .Value still names IDorCode_ID_Wins, so it will read stale.

Two of the sibling controls move the same way. PRComboboxButton and PRMultiComboboxButton compare keys in their IndexOf methods, and they change to Code_or_ID too. With that, a ComboItem gets the same key in PRCombobox, PRComboboxButton and PRMultiComboboxButton. One edge case needs a look: when the code is preferred, two items with the same code and different IDs probably collapse to one key. Tests should check three things. An item added with both ID and code reports the right Index. An item with only an ID still resolves. An item's key matches across these controls.